On the panel list config page, pressing キャンセル while creating a new panel does nothing visible: the edit form stays open. Cancelling should close the form and return to the list, just as it does when editing an existing panel.

Right now the cancel button is plain markup: an anchor with href "config/panellist/" and no handler. Navigating there re-renders the list only if the URL actually changes. I infer that editing an existing panel lives at a different URL, so the link leaves the form. A new panel's form, as I read it, is shown on the list URL itself, so the navigation is a no-op and the form state remains. That explains why the button works in one case but not the other.

Rather than forcing a reload through NavigationManager, I'll build the anchor with the render tree builder. I'll keep the same class and href and add an onclick that calls CancelEditPanel, so the component clears its own edit state. CancelEditPanel needs to exist or be written to reset whatever flag or model drives the form. Sequence numbers 215 to 219 have to stay clear of later ones. A test should confirm that cancelling a new panel hides the form and that cancelling an existing edit still returns to the list.